The help buttons on the integration settings pages, including the VelreRel page, open links chosen from an inconsistent mix of resource types. Some of these are generic product or settings entries rather than the page's own help article. Each page's help button should open the help article dedicated to that integration, so users land on relevant documentation.

On this VelreRel integration page, HelpCommand builds a RelayCommand that asks _webSourceProvider.GenerateLink for ResourceType.VelreRel and passes the result to _hyperlinkService.Open. That resource type appears to be the general integration entry, not a help article. Sibling pages show the same drift: MultiTracks, SupportSettingsMediaSearch, ProPresenter, SupportSettingsSync and SettingsAPlay. I am moving all of them onto a consistent family of help-specific resource types, so this page asks for ResourceType.HelpVelreRel. OpenSupportCommand keeps its absolute VELREREL_SUPPORT URI because support and help are separate destinations.

The enum and the link mapping in the web source provider probably need the new member and its target added. I still need to check whether ResourceType.VelreRel is used anywhere else before retiring it. A test should confirm that invoking HelpCommand passes the link generated for HelpVelreRel to the hyperlink service.